In the scout code, two local names no longer say what they hold, and that makes the logic harder to read and review. In the ambush-position search, the variable for the rotated heading is named as if it were an angle, when it is actually a direction vector. In the scout report, the counter of enemies moving toward the ambusher is named as if it counted cavalry. Rename both so they match their meaning. Behaviour, messages and scoring must stay exactly the same.

In the position search loop, `front` is rotated by i * 40 degrees about Vector3.up and the result is stored in `ang`. That value is a Vector3 that gets multiplied by each radius in s_scoutRings and added to amb.pos, so it is a direction, not an angle. In ScoutReport, the counter `cavs` goes up when an enemy's horizontal movement dotted with the normalized vector toward the ambusher exceeds 0.8, and the comment above says exactly that. Nothing in that test looks at unit type, so "cavs" misleads anyone who reads the message selection later, where it picks between s_scoutAllComing, s_scoutSomeComing and s_scoutStill.

I rename `ang` to `dir` and `cavs` to `coming`. The only other choice would be to change the logic so the counter really does count cavalry, but that would change what the scouts report, and the comment and message tables describe approach, not unit type. So a pure rename is right. Both names are locals: `ang` lives only in the loop body and `cavs` lives only in ScoutReport. Every use sits in the same method as its declaration, so no other file or member is affected. I still need to check that no `dir` or `coming` is already declared in those scopes, because C# rejects a local that shadows another local. The compiler would catch that anyway.

The rename changes no behaviour, so any existing test of scout placement or report text should pass unchanged. If I add a check, it should pin down the choice of message: when all n enemies are approaching, it picks from s_scoutAllComing; when only some are, from s_scoutSomeComing; when none are, from s_scoutStill. The ranged suffix should still follow.